The print service should build and run on non-Windows targets as well as Windows. Setting the worker thread's apartment state is Windows-only, and probing the printer's cut feature should go through the reworked print-ticket reader. This reader caches its answer and degrades quietly when no provider exists.

Today the print worker thread always calls thread.SetApartmentState(ApartmentState.STA) before starting. That call is Windows-only and the platform analyzer flags it, so I guard it with OperatingSystem.IsWindows(). The thread is still marked background and started the same way on every platform. I keep the STA request on Windows because the printing path probably relies on it there. Off Windows it is skipped, and whatever sets tcs on failure still reports the error.

The paper-info path calls WinPrintTicket.ReadCutFeature(name, log: true). The reworked ReadCutFeature now takes (printer, bool fresh = false) and no longer has a log parameter, so this call site has to drop the argument. That leaves it using the five-minute cached answer. The call is still gated on twoUpMedia, so printers without strip media are never probed. A test should check that the cut feature is read only when some media is two-up, and that the thread setup does not throw off Windows. Any other ReadCutFeature callers that still pass log probably need the same look.